In MA_Leap, the lines that turn the collected icon list into a BattleIcon array carry a redundant double conversion: an explicit cast wrapped around an `as` cast. It is noisy and hard to read. The code should say the same thing plainly, with no change in behaviour.

In both places where MA_Leap picks the next character to act, the code calls icons.ToBuiltin(typeof(BattleIcon)), applies `as BattleIcon[]`, and then wraps that in an explicit (BattleIcon[]) cast. The outer cast does nothing. The `as` already yields a BattleIcon[] or null, and casting null to an array type simply gives null. So the extra parentheses and cast only add clutter. I'll keep the single `as` form in both spots and drop the outer cast.

Behaviour stays exactly the same. If ToBuiltin returns something that is not a BattleIcon[], actualIcons is null either way, and BI_Sort receives the same value as before. The result is still taken from sortedIcons[0].character as before. Nothing else needs to change for this. A quick check that leap still picks the same next character, the first entry after BI_Sort, is enough to confirm it.